The World code doesn't compile. Files import namespaces that don't exist, such as RENSAREN.UI, RENSAREN.Gameplay and RENSAREN.Network. Some also use type names that aren't defined, such as RensarenCatalogData for the database catalog. The project needs to build cleanly again, with each reference pointing at the real types.

In this file, the warp preload path keeps the catalog from RensarenDatabase.Instance?.Catalog in a local typed as RensarenCatalogData. The file also imports RENSAREN.UI. The catalog property probably returns RensarenAssetCatalog, so either the local's type doesn't resolve or it doesn't match. The import most likely points at a namespace the compiler can't find. The fix is to type the local as RensarenAssetCatalog and drop the dead import. I'm not adding a stub namespace or an alias to keep the old name alive, because that would only hide the mismatch. The null check and the HashSet setup after it stay as they are.

The same problem runs through many sibling files. Several import RENSAREN.UI, Gameplay, Network and similar namespaces. Others use stale names like RensarenCharacterData, RensarenCsvItem, RensarenWorldMapRuntime and FrameSkinRef. Those change to RensarenSavedCharacter, RensarenGameItemDef, RensarenWorldManager and NamedBox. The check that matters is a full compile with no errors across the World assembly. A warp still has to start its preload when the catalog is present.